Exporting examination details mangles cell values that start with a restricted character. A negative number such as -12 is written as 12, and a value like "--5" only loses its first character, leaving "-5". Plain numbers, including negative ones, should be exported unchanged. Every other cell should have all of its leading restricted characters removed, so that the export reflects the real data.

Today the export loop takes each cell's text, replaces line breaks with spaces, and then looks at its first character. If that character is one of "=", "-", "@", "%" or "|", it drops exactly one character with Remove(0, 1). This treats a negative number like any other string that starts with "-", so -12 loses its sign. It also stops after a single character, so a run such as "--5" or "=-x" still begins with a restricted character after cleaning.

I plan to skip the cleanup for any cell that parses as a decimal with NumberStyles.Float plus AllowThousands under InvariantCulture. That keeps values like -12, -1,234.5 and 1e5 intact. Float also allows surrounding whitespace, so "-12 " counts as a number too. For cells that are not numeric, I'll replace the single-character removal with a TrimStart over all of restrictedChars. That strips the whole leading run, so "--5" becomes "5" and "=-x" becomes "x". A cell made only of restricted characters, such as "-", ends up empty, which is acceptable. The inner loop can still match only once, because it compares a single first character. The comment above restrictedChars needs rewording to describe the new behavior. Tests should cover -12 and -1,234.5 staying as they are, "--5" becoming "5", "@@x" becoming "x", and a lone "-" becoming empty.